The FTP helper class in Tiger.Common holds leftover clutter. There is a local in the download routine that is assigned but never read, and a locals-only variable in GetFileList exists just to return null on error. This produces compiler warnings and noise. Tidy them up without changing behaviour.

In the download routine, `fileSize` is set from `response.ContentLength` and never used afterwards. Probably the compiler flags it as assigned but unused. The buffer of 2048 bytes drives the read loop on its own, so dropping the variable changes nothing. One thing to check is that reading `ContentLength` had no side effect worth keeping. For an FtpWebResponse it is a plain property, so it doesn't. In `GetFileList`, `downloadFiles` is declared only so the catch block can assign it null and return it. Returning null directly says the same thing more plainly. The method still logs the error with `File.AppendAllText` before returning.

I'm not reworking the error handling, e.g. returning an empty array instead of null. Callers probably check for null, so that would change behaviour. Other files are left as they are. This is cleanup, not a feature, so no new test is needed. Existing callers should still see null when the listing fails, and the download path should be unaffected.